Receipt text wrapping is broken at the edges. A word longer than the paper width does not come out whole; characters probably go missing. A width of 0 makes wrapping throw. A label and value that together are wider than the paper also throw. Long item names should wrap with every character kept, and such receipts should print instead of failing.

GetStrings builds the pattern (.{1,W})(?:\s|$) from WidthInChar. A run with no whitespace within W characters has no match ending at a space, so the engine probably moves ahead and drops leading characters: "Aspirin_forte" at width 10 would not give "Aspirin_fo" and "rte". With WidthInChar 0 the quantifier becomes {1,0}, which the regex constructor rejects. I'll add a second alternative that takes up to W characters with no boundary needed. That gives a hard cut at the width only when a whitespace break is impossible. Both alternatives capture into one named group, line. For width 0 I leave the upper bound empty, so {1,} keeps each line whole. The match loop further down has to read that group, and I need to check how it indexes it now.

In the label-value getter, PadLeft throws when WidthInChar minus the label and value lengths is negative. Here I clamp the gap to one space and let MultiLine wrap. Tests should pin a short line staying one line, "Aspirin_forte" at 10 splitting into "Aspirin_fo" and "rte" padded, and a label with a value at width 15 wrapping to two padded lines.